The parsing loop in CampGrainWndComponent that turns "id:count" strings into IDCount entries uses one-letter locals such as m and c, which makes it hard to read and maintain. Rename them to descriptive names without changing what the loop parses or stores.

Today the loop splits each entry of message on ':' into m. When m.Length is 2, it builds an IDCount named c, parses m[0] and m[1] into id and count with int.TryParse, and adds c to mIDCount. The logic is fine, but m and c say nothing about what they hold. That is the same cleanup I am doing across other parsing spots, such as the EquipIntensifyData constructor and the skill-effect loop. I'll rename m to pair, since it holds the two halves of an "id:count" entry, and c to idCount, since that matches its type.

This is a pure rename. The split character, the Length == 2 guard, TryParse falling back to 0, and the Clear-then-Add order all stay as they are. A reviewer should check that no leftover reference to m or c remains in the block. Behaviour tests should be unaffected. A quick check that "3:5" yields id 3 and count 5, and that an entry that does not split into exactly two parts is skipped, would confirm it.